After renaming the open file through the rename command, the active document tab still points at the old path. Later saves or other path-based actions then target a file that no longer exists. The document should follow the renamed file.

Right now the rename handler builds a FileInfo from the active DocumentDockableForm's Path. It asks for a new name with AdvancedInputBox, combines that name with the file's directory, and passes the result straight into Rename. The file on disk moves, but the form's Path is never updated. Anything that later reads Path is probably still working with the old name, including the next Save. I'll compute the combined path once, store it in a local, rename to it, and then assign it to the form's Path. That way the disk and the document agree and the input box isn't called twice.

There are edge cases to note. A cancelled input box turns into an empty string, so Path.Combine yields just the directory. I'm not changing that behaviour here, but it still needs a look. If Rename throws, the Path assignment is skipped, which is correct. The tab text probably stays at the old name for now, which is also worth checking. A test should rename an open document and confirm that its Path equals the new full path.